Adding or updating a project resource through the project-resources controller does not line up with what the service layer expects. The anonymous objects sent to ProjectResAdd and ProjectResUpdate use property names the service does not recognise, so resource names, groups, codes and descriptions probably do not arrive correctly. Both calls should send fields the service actually reads.

Today the controller builds anonymous objects whose property names copy the request parameters: resName, resObjID, resType, resGroup, resCode and resDesc for the add call, and id, state, resGroup, resCode and resDesc for the update call. The service side probably reads these objects by property name, perhaps through reflection or serialization, so a camel-cased or prefixed name that does not match is likely dropped or ignored. Other controllers are being moved to new key names, many Pascal-cased such as OrgID, Code and Desc though some such as ver, imgType and psw are not, which points to a shared convention that I should follow.

I will rename only the keys: Name, ResObjID, ResType, GroupName, Code and Desc for the add call, and Id, State, GroupName, Code and Desc for the update call. The values stay the same, as does the deserialized selpsn list. I do not change the request parameter names, because the front end still posts resName, resGroup and the rest. The exact casing still needs checking against whatever ProjectResAdd and ProjectResUpdate read. A test should confirm that each value reaches the matching service field after an add and after an update.